The menu input handling for cancel, accept and the second accept action still compares the configured keyboard bindings against a key type from a separate XInput library. The rest of the input stack is moving to XNA's own input types, so this code should check the configured keys against XNA's keyboard key type. Behaviour must stay the same: a key or button set to None is never checked, and cancel wins over accept in the same frame. Without this, the menu code won't compile against the updated settings and keyboard wrapper.

Right now this screen input code imports the XInput namespace and tests Global.Settings.InputCancelKey, InputAcceptKey and InputAcceptKey2 against Key.None before passing them to Xel.Input.Keyboard.WasPressed. The gamepad checks already use PlayerIndex.One and ButtonsExtensions.None, so only the keyboard side depends on XInput's key enum. Since the settings properties and the keyboard wrapper are probably being retyped to XNA's Keys elsewhere, the sentinel comparisons here have to use Keys.None, or the types won't match.

The smallest fix is to swap the using directive to Microsoft.Xna.Framework.Input and change each Key.None to Keys.None. I won't add an alias that maps the old name onto the new enum. That would hide the migration and leave two names for one concept. I also need to check that nothing left in this file uses other XInput types. PlayerIndex comes from the XNA framework namespace, so it should still resolve, and ButtonsExtensions probably comes from XEL.Input. Both are worth confirming when I compile.

The control flow stays as it is. Cancel is checked first, and it also fires on FakeCancelInput. Accept comes next from the key or the button. Accept2 runs only from its key, in the final else-if. Each handler that returns true updates InputGamePlay.timeLastPause. A test should confirm that a binding set to None never fires, that pressing cancel and accept in the same frame only cancels, and that the second accept key triggers Accept2 alone. Saved settings that stored the old enum values may not map cleanly onto XNA's Keys, and the serialization code still needs a look.